The printed protocol form writes the document number it reads back into the wrong field of the document record. It lands in DowodKth.Nr_dokumentu_1 when it belongs in DowodKth.Tresc. Other forms print and look up the partner document from Tresc. This form needs to store the value where they read it, so the printed number and the partner lookup agree.

Right now this form reads a 15-character field at column 64, row 3 with TextRead. It parses that text through Language.ValStr using the FormatNr_dokumentu_1 picture and stores the result in parent.parent.parent.parent.tableDokoper.DowodKth.Nr_dokumentu_1. The four-level parent chain is correct, because this form's parent is the PETROL_1 instance. I'm not changing that. The problem is only the target field. PETROL_1 now prints DowodKth.Tresc in that slot, and the partner-document queries build NrDokMin and NrDokMax from Tresc with the "#6" mask. So a value read back into Nr_dokumentu_1 would no longer match what those other forms print and look up.

I'll point both the assignment and the format lookup at Tresc and FormatTresc. Keeping FormatNr_dokumentu_1 would parse the text with a picture that may not match the field. The sibling Report_PETROL_Protokol form gets the same edit. I should check that FormatTresc exists on DowodKth. A test should round-trip a document number through print and read-back and confirm it lands in Tresc.